The centre-of-gravity calculation in the auto-sweep setup weights the mover's contribution by a local named moverDepth, set to 0.5. That value is the mover's mass, not a depth; the formula uses it as a mass next to Payloadeqmasskg. The name is misleading next to the real dimension locals moverWidth, moverLength and moverHeight, and it invites wrong edits later. The local should be named for what it is, and the computed CG values must stay exactly the same.

Right now the routine sets up cgzSettings and motionSettings, defines four mover locals, and computes refXCG, refYCG and refZCG. Each one is a mass-weighted average of the mover's centroid and the payload CG (Payloadcgxm, Payloadcgym, Payloadcgzm), shifted back by half the mover dimension. In each formula, moverDepth multiplies a half-dimension and is added to Payloadeqmasskg in the denominator, so it acts purely as a mass. Calling it "Depth" sits badly beside moverWidth, moverLength and moverHeight, which really are lengths. A reader could take 0.5 as a dimension, or "fix" the formulas to use it as one.

I'll rename it to moverMass and change every use in the three CG expressions. I'm not touching the constant, the other dimensions or any arithmetic, so refXCG, refYCG and refZCG produce the same numbers. The 0.001 threshold check that sets cgxySettings.HighValue also stays as it is. Because it is a method-local, nothing outside the method depends on the name, so no other file needs changes. I could pull the value out into a named field or setting, but that changes scope and goes beyond a clarity fix. A test should pin the CG outputs for a known payload, for example a zero offset that gives zero CG and a nonzero offset that gives the weighted value, so it is clear the behaviour did not change.